The component lookup methods in LogicObject (the generic GetComponent, GetComponent by type id, and GetGfxComponent) hold the looked-up slot in a local named `index2`. It sits next to `index`, which is the component type id, so a reader has to stop and work out which value is which. We want a name that says the value is a position in the component list, so the lookups read clearly. Behaviour must not change.

Each of the three lookups works the same way. It gets a component type id, either from ObjectComponent.getComponentType or from the caller, and treats -1 as an unattributed type. It reads the slot from _allComponentIndexs, or _allGfxComponentIndexs for gfx components, and gives back null (or default(T)) when the slot is -1 or is not below the list's Count. The value stored in `index2` is a position in _allComponents or _allGfxComponents. The name hides that, and next to `index` it suggests a second type id. I'll rename it `listIndex` in all three methods. I'll keep `index` as it is, because the comment about -1 having no slot already explains it. This fits the other renames going in alongside, which fix names like `sucess`, `hanldes`, `pth` and `toD`.

It is a local rename only. No signatures change, so callers are unaffected. I have to rename every use in each method: the declaration, the -1 check, the Count bound and the list access. Otherwise it won't compile, or worse, it picks up some other `index2` in scope. I'll leave the conditions exactly as they are, keeping `listIndex < Count` as a strict comparison. A test should confirm that an unattributed type returns null, that an unset slot returns null, and that a registered component and a registered gfx component are each returned as before.